The protocol enum `ENkStudyDrop` currently uses member names that describe cost types (time, grain, union contribution), which do not match what the values mean for study drops. The members for wire values 1, 2 and 3 should instead be named for search-hero, search-aptitude (ZiZhi) and skill-event drops. The wire values themselves must stay the same so existing messages still decode correctly. The serializer code for this type also has to follow the new names.

The serializer for `ENkStudyDrop` writes a field header with tag 1 and wire type Variant. It then maps each enum member to an int32 through a switch: the time member becomes 1, grain becomes 2 and union contribution becomes 3. The reader maps those same integers back and calls `reader.ThrowEnumException` for any other value. The member names look like they were copied from a cost-type enum, so code that uses `ENkStudyDrop` reads wrongly. Since the enum members are being renamed to `NK_SearchHero`, `NK_SearchZiZhi` and `NK_SkillEvent`, this code will not compile until it uses the new names.

I keep the mapping exactly as it is: SearchHero is 1, SearchZiZhi is 2 and SkillEvent is 3, in both the write path and the read path. That keeps the bytes on the wire unchanged, and the existing default branches stay as they are. I could leave the old names in place as aliases, but that would keep the misleading names around, so I am doing a clean rename. I still need to check other references to the old `ENSD_COST_TYPE_*` names in the project, probably in game logic or UI, and update them too. A test should round-trip each of the three members and confirm it is written as 1, 2 or 3. It should also confirm that an unknown value such as 4 still throws when read.